The console's `click <Component>.<Method>` command can only press the first button wired to a handler. During an attack several rings are all wired to `UIAttackButton.ClickButton`, so a player at the console can't tap any ring except the first. The scripted ring-tapping also bypasses the click path entirely. Typed play should let the player pick which of several identically wired buttons to press.

Right now the `click` case calls `UICamera.Click(word[1])` inside `EngineHost.Step`, and that resolves to a single button for the handler name. That is fine for menus, but the attack screen shows several `UIAttackButton` rings, all wired to `ClickButton`. Typed play can therefore reach only one of them. The scripted `TapRings` sends "OnClick" straight to each ring whose shrinking circle has closed on the mark instead of going through the same click delivery the start uses. I'll add an optional third word, a 1-based index n, defaulting to 1 so existing scripts and habits keep working. It is passed to `UICamera.Click` as a second argument, and `UICamera.Click` needs to gain that parameter and pick the n-th matching button. It should probably use the same order `GetComponentsInChildren` yields, so the index matches the one `TapRings` computes.

Edge cases: the argument goes through `int.Parse`, so a non-numeric third word throws rather than printing help. A number past the count should make `Click` return false, which gives the "no button for" message. The header comment and the help line both mention `[n]`. `TapRings` then routes through `UICamera.Click("UIAttackButton.ClickButton", n)` and throws if no ring n exists. A test should pin down that n=1 matches the old behaviour and that n selects the n-th active ring.